The editors for the express-mode data format, the EM4102 proximity output format, the CHUID FASC-N output format and the FASC-N BCD bit order decide what to store by comparing the selected option's title text. Those titles should be defined once, in the shared constants, so that the text shown to users and the text each editor matches against cannot drift apart. If they drift, picking an option would silently write nothing or the wrong value. The visible wording of every option must stay exactly as it is.

These editors decide what to store from the title of the option the user picked: the ECP mode editor matches the title, the EM4102 editor maps it to a format code, and the FASC-N editor switches on it. The titles are probably spelled out as inline strings, once where the options are built and again where the selection is interpreted. Nothing ties the two copies together, so a small typo or a rewording such as "26-BIT" against "26-Bit", or "REVERSE MSB" against "REVERSE_MSB", would leave a choice that matches no branch and writes nothing.

I will add one nested static class per option group to the constants container that already holds the DCID messages: ASCII and Binary for ECP mode, the eight EM4102 formats, the six FASC-N formats, and LSB and REVERSE MSB for the BCD order. I am keeping them as const strings rather than an enum because the values are display text, and a switch in C# needs compile-time constants. An enum would also need a separate mapping back to titles, which brings back the same duplication. Grouping by option set keeps the names short and lets each editor depend on only its own group.

The strings have to be copied exactly as they appear now, including the mixed case in "EM4102 ABA 10 Digit BCD" and the hyphens in "FASC-N 200-BIT RAW", or the list users see will change. Next, each of these editors needs to build its options and match its selection from these constants; that is where the actual fix lands. For tests, each editor should get a case that selects every title and checks the value written back, so a bad title fails the test and not in the field.